The cbPD, P2 and Sprache combo boxes in this form react to every text change, so their handlers run for intermediate or programmatic text edits, not only when the user actually picks an entry. They should react only when the selected item changes, so the dependent settings and language update once per real selection.

Right now cbPD has two subscriptions: cbPD_SelectedIndexChanged on SelectedIndexChanged and cbPD_TextChanged on TextChanged. P2 wires P2_TextChanged and Sprache wires PL_TextChanged, both to TextChanged. TextChanged fires whenever the displayed text changes, including while text is being set or the list is populated. The handlers can probably then run with a text that matches no entry, or run more than once per pick. I'll keep the existing handler methods and their EventHandler signatures and only move each subscription to SelectedIndexChanged. That avoids renaming methods the designer and the rest of the form refer to. cbPD will then run both of its handlers on the same event, and I still need to check that the order and any side effects between them are fine.

If any of these boxes allows free typing, typed text will no longer trigger the handler. Their DropDownStyle still needs a look to confirm that this is acceptable. A test should check that choosing an item in each box runs its handler exactly once, and that setting the text without changing the selection runs nothing.